The shared house screenshot comes out without the painted house. The house container should be what gets rendered into ScreenshotRenderTexture, so the saved or shared picture shows the house the player just painted. The house on screen should stay where it is.

Right now the code instantiates ScreenshotCanvas as a child of AssembledObjectContainer and sets that new object's anchoredPosition to ScreenshotOffset. That nesting is the wrong way round. A canvas draws its own children, and the freshly created canvas has none of the house's pieces under it. So what reaches ScreenshotRenderTexture is probably an empty canvas, not the painted house. The comment above the call describes the intended result, but the call does not achieve it. I'll swap the roles. AssembledObjectContainer gets cloned as a child of ScreenshotCanvas, and the offset goes on the clone's RectTransform. The on-screen house keeps its position and hierarchy.

ScreenshotCanvas then acts as a parent, not a template. The example setup should hand the manager the scene canvas object directly instead of wrapping it with SceneKit.Prefab. The clone is made after containerColorSplash is deactivated, so it should carry that inactive splash too. Two things still need a look: whether the clone is destroyed after capture, and whether the container clone has a RectTransform. The two-frame wait still applies to the new object. A test should check that a copy of the house sits under ScreenshotCanvas at ScreenshotOffset and that AssembledObjectContainer gains no new child.